The personal dashboard component files carry using directives for namespaces they no longer reference, such as the CyveTor configuration, user agents, URL helpers and several UI handler namespaces. This clutters the headers and produces analyzer warnings. The goal is to drop the dead imports without changing behaviour.

The dashboard component in the Personal.Dashboard namespace imports Oblatix.CyveTor.Server.CyveTorConfiguration, UiHandlers.App.PrivateContent.Pages.Personal, UiHandlers.Domain, UsersAgents and Shared.Url. Nothing in the file seems to use them anymore, probably because earlier refactoring moved that work elsewhere. The imports it still relies on are security principals, the dashboard controllers, leave of absence, work-free days, intervals and time, and those stay. A sibling file in the same namespace has the same leftovers: ApplicationViews, Ui, Sources, Time and UiActions.Dashboard. I'll tidy both together so the namespace is consistent.

I'm not switching to global usings or rearranging the remaining order. That would touch far more files than this cleanup needs. The risk is removing a namespace that an extension method or an attribute resolves through, since those don't show up as obvious references. A clean build with no new errors is the real check. No behaviour changes, so existing tests should pass as they are.